In the audio picker, the Save button for a recording stays disabled or enabled wrongly. This happens after a recording finishes, after a name is typed, or after a save starts or ends. The button's enabled state should always match whether the recording can actually be saved right now.

The setters for RecordedAudioPath, RecordingName and IsSavingRecording each raise a property change for CanSaveRecording. RecordedAudioPath also raises one for HasRecordedAudio. That updates anything bound to the property itself. A button bound to a Command, though, only re-queries CanExecute when the command raises CanExecuteChanged, which ChangeCanExecute does. So a button bound to SaveRecordingCommand keeps whatever state it had when it was first evaluated. The CanExecute predicate probably reads CanSaveRecording or the same fields, but that still needs a look.

My fix is that each of these three setters also calls ChangeCanExecute on SaveRecordingCommand, inside the same block that runs only when SetProperty reports a real change. That block keeps redundant assignments quiet. I would rather not bind IsEnabled to CanSaveRecording as well, because Command would then override it. I cast with "as Command" and use a null-conditional call. That way nothing breaks if the setters run before the command exists or if it is some other ICommand. A test should set each of the three properties in turn and check that CanExecuteChanged fires and that CanExecute flips as expected.